The arcade fight mode's rule for deciding a bout that ends without a knock-out has no test. That rule compares health first, then remaining guard, with ties going to the enemy; a knock-out goes to whoever is still standing. Pin this down so the scoring rules cannot quietly change.

The test file already has a `Fight(attack, defence)` helper that sets up `player`, `enemy` and `gm`, and `ProcDamage` takes a health amount and a guard amount. Arcade mode decides the winner through `CalcPlayerWin` on `FightMode`. It probably reads health and guard off both boxers, and reads `gm.isKO` and `gm.downPlayer` when a knock-out happened. I don't want to restate that logic. I'd rather drive it through real damage calls, so the test checks the behaviour and not how it is coded.

I'll walk one fight through the states in order. With even health and guard the enemy keeps the bout. If the enemy loses only guard, the player wins. If the player then loses some health, the enemy wins again, which shows health comes before guard. Last, I set a knock-out with the enemy down, and the player should win even while behind on health. `ArcadeFightMode` lives on a new GameObject. The knock-out flags on `gm` are shared state, so I reset them and destroy the object in a finally block to keep them from leaking into other tests.